The helper that starts an external program and waits for it passes the configured path straight to the process start, followed by the parameters. When that target is a batch script rather than an executable, it probably does not start correctly. Wanted: batch targets run like normal programs, with the same parameters and the same waiting and timeout behaviour. Nearby logging and dialog calls should also be tidied up.

Right now the launcher takes cFullExePath, derives cExePath from the part after the last backslash, and builds the command line for CreateProcess as cFullExePath plus a space plus cParams, converted with String2Psz. The application name argument is a null pointer, so Windows parses the command line itself. That works for an .exe, but probably not for a .bat or .cmd, which has to go through the command interpreter. I want to route only the program part through BatchAufruf before it is joined with the parameters. That way the decision about wrapping lives in one helper, and an ordinary executable path can come back unchanged. I am not putting special cases at every call site. I still need to check that BatchAufruf exists with that contract and add it if not. I also need to check how it handles paths with spaces and extensions in mixed case. cExePath is still derived from the raw path, so whatever uses it later needs a look. The wait loop (nMax = 2 * nSeconds) is unchanged.

While I am in this file, the logWrite and Show calls still wrap their single argument in a new __Usual array. I am changing them to pass the value directly: the two log messages in the error handler, and Show(3) for the details dialog and dlgMedienDownload_vo. This assumes suitable overloads exist, which I should confirm. The constructor and Exec calls keep their array form. A test should start a batch file with parameters and check that it runs and the waiting still works. It should also check that a plain .exe launch is unaffected.